Validation of this dictionary type flags N, P and A as missing whenever they are absent, whatever the value of R. Those entries only matter for some values of R, so valid documents get spurious errors. Only R should be treated as always required.

Right now GetRequiredEntries calls the base implementation and then appends four names to the accumulator. Per the comment, these are R plus N, P and A, "whatever the value of R." Those names are checked when the dictionary atom is parsed. As a result, any dictionary of this kind that omits N, P or A is reported as lacking a required entry. That is wrong: whether N, P and A are needed depends on what R is. I'll keep the base call and reduce the appended list to just the R name. I'll also update the comment to say that N, P and A depend on R.

I could make the list conditional on R. But this method only fills an accumulator of names, and it probably runs before the R value can be inspected. So I won't try to encode the dependency here. It still needs a look whether the R-dependent requirement is enforced anywhere else. Tests should check three cases. A dictionary containing R but none of N, P or A raises no missing-entry error. A dictionary without R is still flagged. Entries required by the base class are still required.